Saving the staff list currently reports success even when some records fail to save. Failed updates are ignored, and an insert that gets no new id is still treated as success. The caller can't tell that data was lost. The save operation should return failure whenever any individual insert or update fails, so errors surface instead of being silently swallowed.

Right now the save loop walks listStaff. For an entry with ID > 0 it calls UpdateStaff, otherwise InsertStaff, and it throws away both bool results and returns true unconditionally. InsertStaff has the same problem one level down. It inserts a login-only row to get dbID, and only when dbID > 0 does it set sdata.ID and call UpdateStaff, whose result is discarded. It then returns true, even when no id came back. Its own summary even documents that.

I want to fold the results into a flag with &= so the loop keeps processing every entry rather than stopping at the first failure. That matches the current behaviour of attempting all rows, and the caller still gets an accurate overall result. In InsertStaff I'll return the UpdateStaff result when an id exists and false otherwise, and rewrite the summary to match. The exception paths are unchanged. Callers that assumed true may need a look. A test should check that one failing entry among several makes the save return false while the rest are still written, and that an insert with no id returns false.